The time-tracking configuration can't say where managers come from (standard subordination structure or the request structure). It also can't say whether notification logging is on, or which second structure's manager should also be listed. The helpers that look up a worker's manager and subordinates need these settings to compile and work. Sensible defaults should apply when nothing is set.

GetTimeTrackingConfig returns the first TimeTrackingConfig row from the module's TimeTracConfig table. The record has no fields for the structure type or for notification logging. The KierownikHelper code switches on TimeTrackingConfig.GetTimeTrackingConfig(...).RodzajStruktury, so the config class must expose that property. I'd rather not change the record schema for two small enum settings. Instead I'll keep them as features on the configuration row. Each setter writes the enum name, and each getter parses it back with Enum.TryParse. A missing or unparseable value falls back to RodzajStruktury.Nowa and LogowaniePowiadomien.Wylaczone.

StrukturaBackup is only a plain auto-property, so it holds nothing until assigned, and the helpers probably need to handle it being null. The module classes also now name Soneta.Business.Module explicitly, probably to avoid an ambiguity. A test should confirm the defaults when no feature is stored and that a set value round-trips. It should also show that an unknown stored string falls back to the default rather than throwing.